The practice level, the tenth panel on the level bar, is labelled "Unblocked" / "Desbloqueado" even though it is a PRO-only slot that the bar blocks. Players see text claiming the level is open when it is not. The panel's top text should instead read as the PRO-only message ("Only in the PRO version" / "Sólo en la versión PRO") in the current language, with its usual number prefix.

In scrollingBar, the switch that fills topText picks a text pair by progress value. Case 2 uses text[6]/text[7], the PRO message. Case 3 uses text[8]/text[9], a second copy of the unlocked text. The doc comment says so directly: values 1 and 3 both read as unlocked. Value 3 marks the PRO-only last slot, so the label contradicts the panel's actual state. The scene builder also treats the tenth panel as special: it builds it as "Level10_nolock" rather than "Level10". That needs to change too, so the practice panel is built like the others and the bar's normal blocking applies to it.

The smallest fix is to point case 3 at text[6]/text[7] and leave case 2 alone. I could delete the duplicate "Desbloqueado"/"Unblocked" entries at 8/9, but shrinking the array risks breaking any other code that indexes it, so I keep the table as it is and update the doc comment to describe what value 3 now means. The language choice still comes from GameState.gs.lan == 0. A test should check both languages: for a slot with progress 3, topText must read "(x+1). " followed by the PRO string, and must never show the unlocked text.